Validating a hardness-depth box gate configuration fails whenever the destination context id and the position user id are the same number, for example 101 and 101. These are different kinds of id, so matching numbers are legitimate. Validation should accept such configurations rather than throw "UserIds provided must each be unique".

Right now Validate in FindHardnessDepthInBoxGateConfiguration compares DestinationContextId with DestinationUserIdPosition and throws an ArgumentException when they are equal. The intent looks like a uniqueness check across user ids. This configuration, though, carries only one user id. The context id belongs to a different id space, so equal numbers do not mean a collision, and the check rejects valid setups. I could try to narrow the comparison, but with just one user id there is nothing left to compare it against. So I am dropping the check and leaving Validate empty. I will add a comment explaining why nothing repeats, and update the class summary, which currently says Validate rejects a context id equal to the user id, to say it accepts any ids.

The test should build the configuration with the same value for both ids, 101 and 101 with a default ZoneParams, and confirm that Validate does not throw. Callers that relied on this exception are probably rare, but it is worth searching for any that catch it.